When two customers place orders at the same moment, they can end up with the same order ID. The order ID is taken as the current highest ID plus one, and nothing stops two requests from reading the same value before either one saves its order. One insert then fails or the records collide. Separately, clearing the shopping cart after an order can fail or behave oddly because the cart's data is still open at that point. Each order needs its own ID, and the cart must be cleared reliably, so checkout does not break under load.

The order-creation method in OrderDB opens a connection and runs "SELECT Max(OrderID) + 1 FROM Orders" to get the next ID, falling back to 1 when the table is empty. It then fetches the order number rule from ConfigDB and builds the order number. After that it runs one long INSERT into Orders, using that orderID. For orderType 1 it reads the shopping cart rows, calls AddOrderProduct for each one, and then calls myOrder.ClearCart(cartID).

The duplicate IDs come from a read-then-write race. Two requests can both run the Max query before either INSERT commits, so both compute the same orderID. The fix is to make "read max, derive number, insert" one step that no other request can interleave. I'll add a private static readonly object to the class and wrap that block in a lock on it. The lock has to be static because OrderDB is created fresh per call, so an instance field would protect nothing. The lock must cover the INSERT as well as the SELECT. Releasing it before the row exists would leave the race open.

Other fixes the code suggests are an autonumber column or a transaction with a stricter isolation level. Either would change the schema or the way orderID flows into AddOrderProduct and the order number rule, which is a much larger change. I'm keeping the lock narrow. The AddOrderProduct loop and the cart clearing stay outside it, because they don't affect ID allocation and would only make other checkouts wait longer. orderID has to be declared before the lock block so it is still in scope for AddOrderProduct afterwards. This lock only serialises callers within one application process. Whether anything else writes to Orders concurrently, such as another process or site instance, still needs a look.

The second problem is shoppingCart. It is read with GetInt32, GetString and GetValue, so it is probably a data reader, and it is left open while ClearCart runs. An open reader can block or interfere with the delete that ClearCart probably performs on the same cart. I'll close shoppingCart right after the loop and before ClearCart. The empty-table fallback, the Discount parameter binding and the final myConnection.Close() stay as they are.

A test should start several order creations in parallel and assert that every resulting OrderID is distinct and every INSERT succeeds. It should also check that the order numbers match their IDs. Another test should place a type-1 order from a populated cart and check that each cart line became an order product and the cart is empty afterwards. An order on an empty Orders table should still get ID 1.